Two customer-facing order features have no automated coverage. The first is setting a label message on an order through CreateLabelFees: an over-long message (the limit is 20 characters) should be refused, a valid one stored, and the message cleared when the endpoint is called without one. The second is returning an order item through ReturnOrder: the first request should create a return order tied to the customer order and item, and a second return of the same item should be refused. Both behaviours affect what customers see and what lands in the database, so they need to be pinned down before anyone changes them.

The test class already drives the API end to end. It registers order services, signs a customer in under a fresh key, builds an order with `AddOrder`, posts JSON through `Post` and then reads the result back through a new `ErpEntities` context. The freight-type test just above follows that pattern. Neither the label-message path of `api/CreateLabelFees` nor `api/ReturnOrder` has a test like this yet, so their error codes and persisted state could drift without anyone noticing.

For the label message I want one test that walks the whole lifecycle against a single order. A 21-character message should come back with ErrCode "300.255.6". "FRAGILE" should succeed, echo the order's `OrderNo` under `CustomerOrder`, and show up in `LabelMessage` in the database. Clearing is the less obvious part. It happens through a GET with no message, and that request goes through signed query-string parameters rather than the JSON body. So I build the signature with `Sign` from ApiName (with the trailing slash), App_Key, OrderID, UniqueId and Language, and send the request with `Send`. Afterwards `LabelMessage` should be null. I use a fresh GUID as the unique id for the GET so it cannot collide with the POSTs, which use `Guid.Empty`. I only pin 21 as the refused case. I could add an exact-20 boundary check, but the behaviour I care about most is that an over-long message is refused and that setting and clearing both work.

For the return, the order needs some setup before the endpoint will accept it. I set `WarehouseId` on the customer order and `ShopId` on its single item directly in the database, because the return flow probably needs both to route the return. I also capture `ItemId` there. Then I post the same return request twice with Qty 1 and ReturnTypeId 2. The second call should fail with "100.101.8", because the item has already been returned for its whole quantity. Whether that really is the item's whole quantity depends on how `AddOrder` builds the item from its arguments, and I should check that before relying on it.

The assertions on the created return go through the database, not just the response. I look the return order up by the `ReturnOrderNo` from the first response and load `ReturnOrderItems` with Include. It should carry the customer's `OrderNo` as `CustomerOrderNo` and have `ReturnOrderAuditId` equal to 1, which is probably the initial audit state. Its items should be exactly the one `CustomerOrderItemId`. A separate count across all `ReturnOrderItems` for that item id should be 1. That count is the part that proves the refused second call left no stray row behind, not just that it returned an error code.

Nothing outside the test class needs to change, since both tests only use existing helpers and entities. Each test signs in under its own random key and creates its own order, so they stay independent of the other tests and of each other.